Two problems in the control panel. First, a pairing request shows the headset's name inside a rich-text label. If the name contains markup, the panel renders it as formatting, and that can hide or fake the pairing code next to it. The name should appear as plain literal text. Second, the placement number fields do not let users type many values. An entry such as "-" or "1." is replaced right away by the current value, so negative or decimal numbers cannot be typed. Partial entries should stay in the field while the user types.

The pending-pairings loop builds one label string from bold tags, request.questName and the formatted code, and draws it with labelStyle, which uses rich text. questName is text the headset sends itself, so a name with its own tags could close the bold, change the size, or print a second code-like string. I don't want to strip the characters, because that would alter the name. Putting a zero-width space after every '<' means Unity no longer reads a tag, and the visible text is unchanged. The pairing modal in the UI Toolkit screen concatenates the same name, so it gets the same Replace.

Nudge draws the field from value.ToString("0.##") on every frame and only adopts the field text when it parses. Typing "-" fails to parse, so value stays the same and the next frame redraws the old number, which erases the minus. Typing "1." parses to 1, and the next frame shows "1", which drops the dot. The field has no memory of what the user typed. I'll keep a dictionary of typed text keyed by expanded plus the label, so rows with the same label in different expanded sections don't share text. The field shows the stored text only if that text fails to parse or parses to exactly the current value. If the value changed some other way, such as a reload, the stored text is out of date and the real number should appear instead. The − and + buttons clear the entry, so a click always shows the stepped value. The comma-as-decimal parsing becomes a small TryNumber helper because two places now use it. The existing rule still holds: text left exactly as shown never overwrites a finer saved value.

There are edge cases. After the return value is rounded to three decimals, a typed "0.1234" would no longer equal the value, so the field would jump to the rounded number. That is probably acceptable. The dictionary only grows by one entry per field touched, so its size is no concern. The text != shown comparison is now made against the stored text, so an entry that isn't being edited doesn't reapply itself every frame.

Tests should check the following. Typing "-", "1." and "1," keeps them visible and leaves the value unchanged or parsed correctly. "-0.5" ends up as −0.5. ± clicks show the stepped value. An outside change to the value replaces stale typed text. A questName containing "<size=40>" or "</b>" appears literally in both pairing views, with the code still in bold and large.